The procedural sound code in the synth class is hard to read because several names say the wrong thing. The footstep generator stores a clip length in a variable called "gain". In the body-fall sound, the low-pass filter is named like a band-pass and the band-pass like a high-pass. The attack-times-exponential-decay envelope helper has a name that does not say what it does. Please clean this up so the names match what the values and filters really are. Every generated clip must sound exactly the same as it does now.

The footstep builder picks per-surface mode tables, then computes `.38f + .18f * (heavy - 1f)` and passes it to `Make` as the second argument, right after the clip name. In every other generator that slot holds a duration, such as 1.2f for PipeHit, 0.95f for BodyFall and 0.18f for Click. Another generator in this file also uses a local called `seconds` in its tail fade. So the value is almost certainly a length in seconds, and calling it `gain` invites someone to "tune loudness" and change the clip length instead. Each call also ends with a trailing factor like .80f or .95f, which is probably the real level setting. That makes the `gain` name even more confusing. I'll rename it `seconds` to match the other generator.

BodyFall has the worst case. `bp` is built with `LP(190, .7f)` and `hp` with `BP(1600, .7f)`. Both names are wrong, and "hp" names a filter type that is not used there at all. I'll rename them to `lp` and `bp` so each name matches its constructor. Then I'll update the `thud` and `settle` lines that read them. `cl` is already a reasonable name for the cloth band-pass, so it stays.

The helper `Exp3` returns `Atk(t) * Mathf.Exp(-t * k)`. The "3" does not describe anything I can find, and it is unclear where it came from. Readers have to jump to the definition every time. A name built from its two parts, `AtkExp`, reads correctly at each call site next to the plain `Atk(t) * Mathf.Exp(...)` expressions that BodyFall writes out by hand. I'm keeping the helper rather than inlining it everywhere, because the short calls in PipeHit, Click, CapPop and Prick would become much noisier. The helper has no access modifier, so it is private to the class. Still, I need to rename every call site: the two in PipeHit, one in Click, two in CapPop and three in Prick. I should also search the rest of the class for any remaining `Exp3` before building.

In the other generator with the tail fade, the lambda puts the sample into a local `v` and returns it on the next line. I'll return the expression directly. The computation is the same, with one less name to track.

Edge cases are mostly about the compiler. The footstep lambda may refer to the old name somewhere further down. If it does, that use must be renamed as well, or it will fail to compile. I also have to make sure no other `seconds` is already in scope there, because C# rejects a lambda local that shadows an enclosing one. Clip names stay the same, so any cache keyed on them is unaffected. Evaluation order also stays the same: each filter's `Run` is still called once per sample with its own `Noise()` draw, in the same order. That matters because changing the order would shift the noise sequence.

A test should pin down that nothing audible changed. For the footstep, body fall, pipe hit, click, cap pop and prick, I would render each clip before and after the rename and compare the sample arrays. If `Noise()` is not seeded deterministically, the comparison needs a fixed seed first. Otherwise it should check lengths and envelope shape instead. At minimum, the footstep clip length for `heavy` above and below 1 should stay the same.